The tutorial steps that pick the first available helper no longer compile. The helper entries returned by Global.UserData.GetAvailableHelpers expose their user info under a different type now. Steps 2 and 4 need to build again so the tutorial can auto-select a friend.

In StateTutorialStep2 at TUTORIAL_COVER_ID.STEP2_1, and in StateTutorialStep4 at STEP4_1, the code takes GetAvailableHelpers(1)[0].user_info. It stores the result in a local declared as UserInfo and passes that to UIChooseHelperView.OnFriendTap. The user_info field on helper entries is now probably typed as UserInfoVO, as part of the wider model change. If so, the explicit UserInfo declaration no longer matches.

I'll declare the local as UserInfoVO in both places. Using var would hide the type, and I'd rather keep the explicit style the file already uses. Casting or converting back to UserInfo would mean keeping two models alive. OnFriendTap still needs checking to confirm it takes UserInfoVO; if not, its signature needs updating too. The [0] index still has no check, so both steps still need at least one available helper, as the comments say. A test should drive each step and confirm OnFriendTap gets the first helper's info.